Equality of multiplication nodes ignores the hidden-negative flag entirely, while the reciprocal treats the flag as meaningful even when the left operand isn't -1. As a result, -x and an explicit (-1)*x compare as equal, and products wrongly flagged as implied negatives get malformed reciprocals. The flag should only matter when the left side really is -1.

Right now Multiplication.Equals compares ImpliedNegativeOne and OperatorType against themselves, so both checks are always true and the flag plays no part in equality. A product displayed as -x and one written as -1*x therefore compare equal, even though they render and behave differently, for example under GetReciprocal. Meanwhile GetReciprocal branches on ImpliedNegativeOne alone and builds a -1 times the reciprocal of RightChild. If the flag is set while LeftChild is not -1, that drops the real left factor.

I plan to make the flag count only when LeftChild equals RationalNumber.NegativeOne. In Equals, I compare ImpliedNegativeOne against objAsType only in that case. Otherwise a stale flag on, say, 2*x would make two identical products unequal. I also drop the self-compared OperatorType check, since it did nothing. I expect base.Equals already covers the children. GetReciprocal gets the same guard. Tests should pin down that -x is not equal to (-1)*x, that 2*x is equal to 2*x whatever the flag says, and that the reciprocal of a flagged non-(-1) product falls through to the general path.